When the probability setting for evolution is switched on, species still never change. Every newborn, whether it is born live or hatched from an egg, takes exactly its parent's design, so a lineage looks and behaves the same after thousands of years. We want evolution to have a visible effect. Once a lineage's newest generation has lived 1,000 years, newborns of that lineage should belong to a new, slightly varied generation. The change should be logged and should stay deterministic for a given world seed. Player-made species should evolve too. With evolution off, nothing should change.

Today the birth path for live births and the egg-nest hatching loop both copy the parent's designId onto the child unchanged. Nothing reads probability.evolution when a creature is born, so the flag has no effect. The natural place to act is the single moment a design is chosen for a newborn. I'll add one function that maps a parent's design id to a newborn's design id, and call it in both birth sites. If I only handled the live-birth case, every egg-laying species would stay frozen.

Inside that function I return the id unchanged if the design is missing or if ProbabilityOn or probability.evolution is off. Otherwise I find the lineage's newest generation by scanning designs for the same lineage with the highest evolutionGeneration. A player's design has lineage 0, so I use minus its id as the key. That gives each player design its own lineage and can't collide with positive ids. If the newest generation's evolutionYear, measured in years of 365 days from Days, is less than 1000 years behind, the newborn takes the newest generation. That matters too, because a child of an older-generation parent should still land on the current generation. If 1000 or more years have passed, I clone the newest generation through JsonUtility, mark the clone generated, bump its generation, stamp the year, and jitter size, speed and the body proportions by a factor between 0.9 and 1.1. I also pick a new colour, register the design and log the event.

I seed the Random from the world seed, the lineage and the generation rather than from the shared Rng. That way the next generation comes out the same on a replay and doesn't disturb other random draws. Because RegisterDesign adds the design, the next call finds it as the newest, so only one new generation appears per 1000-year window. I still need to check whether RegisterDesign can fail or return a reused design when the design list is full. A test should check that with evolution off the id is unchanged, and that within 1000 years the newest id is returned. It should also check that after 1000 years exactly one new generation appears, with a deterministic seed, and that eggs also hatch into the new generation.